Clearing the Controllers or DeviceWorkings collection on a worker management control currently leaves everything behind. The controller dots and device-working overlays keep painting, and the control stays subscribed to their property changes, as if the items were still there. Clearing either collection should behave like removing every item one at a time. A second problem: controls left at the default Controllers value share one collection object, so adding a controller to one control shows up in the others.

In the Controllers handler, the Reset branch only runs when e.OldItems is non-null. ObservableCollection.Clear raises Reset with no old items, so that branch never does anything. Nothing is unsubscribed from Application_PropertyChanged and nothing is removed from the worker. DeviceWorkings_CollectionChanged has the same gap because it only walks e.OldItems. Since the event can't tell me what was cleared, I'll use the worker's own records as the source: WorkManagement.Worker.Controllers for a Reset of Controllers, and Worker.DeviceWorkings for a Reset of DeviceWorkings. I iterate over a ToList copy because each pass removes the item from the very list I'm walking. I could keep a shadow copy of each collection inside the control instead, but the worker already holds that list, so a second one would only drift out of sync.

This only works if the worker's lists match the control's collection. That breaks down with the shared default instance that BindableProperty's defaultValue creates. So the constructor should also give each control its own Controllers collection, and the doc comment should say so. Tests should check three things: after Clear on DeviceWorkings the yellow overlay no longer paints; adding a controller and then calling Clear paints identically to the empty baseline; and a freshly constructed control starts with an empty Controllers after another control has had a controller added.